The picture-in-picture magnifier has five display modes: Hidden, Fixed, LargeToSmall, SmallSelect and SmallToLarge. Hidden, Fixed and SmallSelect should no longer act as separate states. Each should mean the small-to-large magnifier, so the PiP always opens in small-to-large, can be locked, and takes clicks there, which makes the behavior simpler and consistent.

Today PipDisplayMode has five distinct values, and each one probably drives its own branch wherever the PiP is shown, hidden, locked or clicked. I want only two real modes, SmallToLarge and LargeToSmall. I keep Hidden, Fixed and SmallSelect as aliases whose underlying value equals SmallToLarge, and I put SmallToLarge first so it is the default zero value. That way existing references still compile and now resolve to the small-to-large magnifier. I chose this over deleting the names and editing every use site in one go, because aliases keep the change small. A doc comment states the intent so readers aren't surprised.

The catch is that aliased enum values compare equal. Any switch that has separate cases for these names will no longer compile because of duplicate case labels, and equality checks that told them apart now always match. I still need to go through those spots in the other files. Since the default is now SmallToLarge, any persisted or initial mode value may need a look too. A test should pin down that the magnifier starts in small-to-large and that locking and click selection work in that mode.